The Facebook dialog constants and the world map vignettes that the game context delivers cannot be used in the client today. Both message types are empty, so these values never reach the game. Facebook dialog timing and limits need to be tunable from the server, and level vignettes need to be looked up by level id.

Right now FacebookDialogConstantsMessage has no fields, so protobuf skips everything the server sends for it. WorldMapVignetteDictionaryMessage is also an empty ProtobufMessage, so the vignettes keyed by level id have nowhere to land. I am giving the Facebook message seven int members tagged 1 through 7: inbox cap, incentivization threshold, connect dialog interval, and the app-start popup and inbox settings. These tags have to match the server's schema, so I should check them against it.

For vignettes I could write a hand-made message with a list of entries. The code already has a ProtobufDictionary generic base, though, so I am deriving from ProtobufDictionary<int, WorldMapVignetteMessage> instead and marking the class ProtoContractTemplate. The new WorldMapVignettes model can then return Data.data directly, and it falls back to an empty dictionary until the context arrives. A test should round-trip both messages, including a vignette dictionary with several level ids.